The bird and waypoint scripts declare several local variables that are computed or assigned but never read, which clutters the code and produces compiler warnings. Remove these dead locals so the scripts are easier to read, without changing any flight or movement behaviour.

In bird_flight_behaviour's update logic, randomRotation_Variance takes a value from Random.Range(-0.5f, 0.5f) but is never used. rotY is set to 25.5f and never read. rotY_prev starts at 0 and is set to 0 again inside the branch where prevbird_path.y lies between left and right, and nothing reads it. Other scripts have the same pattern. RouteW_2, hare1, hare2 and followWayp each compute a Quaternion.Angle against TBird_Transform.bird_inf_rot and throw the result away, and mileStone declares shortSpd and myF and never uses them.

I am deleting these locals rather than finding a use for them, because wiring them in would change how the bird moves. One point needs care. Removing the Random.Range call means one fewer draw from Unity's shared random state each frame, so later random values could come out differently. Nothing in the visible code reads that value, so behaviour should not change. Quaternion.Angle has no side effects. I am leaving the local left and right alone, including the comment saying they hide the public fields, since that is a separate issue. To check the cleanup, the project should compile with fewer unused-variable warnings, and pitchType and straight_ahead should get the same values as before for the same inputs.